When a player leaves the Wild Savanna game and goes back to the dashboard, the game's views are torn down. The expanding wild, coin and win box views unsubscribe their signals in OnDestroy, and this must not log an exception. Nothing currently checks this teardown path. A regression would only surface as runtime errors when a player exits the game. I want that path covered so leaving the game stays clean.

The existing Wild Savanna tests boot the app through AppHarness and load the game with GameLoad.Load. They drive spins and free spins, and they assert on texts and the server balance. None of them leaves the game. So the OnDestroy hooks, where the wild, coin and win box views drop their signal subscriptions, are never exercised. If one of those hooks touches a signal or service that has already been disposed, the exception would only show up in the Unity log. No assertion would catch it.

I'll add a test that loads "wild_savanna" and then fires GrandTrigger.LOAD_DASHBOARD_INTERNAL through the resolved IOrchestrator. That brings in the Frame.Orchestration and Raltero.WelveTro usings. The test then runs until app.App.State is "DASHBOARD", within the 30 limit passed to RunUntil.

To catch the errors, I hook Application.logMessageReceived and record only LogType.Exception messages. I prefer this to wrapping the call in a try/catch, because exceptions thrown inside Unity's OnDestroy are logged rather than propagated to the caller. The handler must come off in a finally block, so a failed RunUntil doesn't leave it attached and leak into later tests.

The test should pin two things down. First, the views really are destroyed, which I check by asserting Object.FindObjectOfType<ExpandingWildView>() is falsy. Without that, an empty error list could just mean teardown never happened. Second, the recorded error list is empty. I'm only checking ExpandingWildView directly as the signal that the scene went away, and I'm assuming the coin and win box views go with it. That assumption probably holds, but it is worth a look.